When a player buys a piranha through the Piraya button, the fish-splash sound plays at some earlier, unrelated point instead of where the new piranha appears. The splash should come from the spot where the piranha is spawned, so the audio matches what the player sees.

In the PirayaButton branch, after the upgrade click sound, the code plays spawnFishSplashSound at `vector`. That variable still holds whatever point was set before this tap, so the splash is positioned stale, wherever a previous action left it. The fix is to play the splash after SpawnPiraya() runs and use instancePiraya.position, which probably refers to the transform of the piranha that SpawnPiraya just created. Simply recomputing `vector` from the hit would be wrong, because the hit point is the button, not the spawn location.

I keep the gold check (>= 1400) and the deduction unchanged and only move the sound call and change its position argument. One thing to verify is that SpawnPiraya always assigns instancePiraya before returning. If it can bail out or leave it null, this would throw or reuse the previous fish. A test should buy a piranha and confirm the splash clip is played at the new instance's position.